The SOFISA 444 return-file reader names the line it is parsing `sBriridor`. The comment in the "no nota fiscal" branch also says "nesta briridor". Neither is a real word, so anyone reading or reviewing the parser has to work out that it means the current line of the return file. The same name appears in the other CNAB readers and writers too. I want the whole SOFISA file to call a line what it is, a "linha", matching the rest of the Portuguese naming. Parsing, field offsets and results must stay exactly the same.

Today the return reader works like this. It pulls lines from the stream while `sr.Peek() >= 0`, skips empty ones, and takes the first character as the record type. Type "0" goes to `_Montar_Header_Arquivo`, "1" goes to `_Montar_Registro_Transacao`, "9" goes to `_Montar_Trailer_Arquivo`, and any other type is ignored. Each of those builders takes the raw text as a parameter called `sBriridor` and slices it with fixed `Substring` offsets, for example 26/20 for the company code and 394/6 for the sequence number. On the remessa side, the branch for a title with no nota fiscal sets `Especie_Titulo` to `Duplicata` and fills `Chave_NFe` with 44 zeros. Its comment says the title goes "nesta briridor".

The problem is only the name. It is unclear what "briridor" is meant to say, and nothing else in the file explains it. The loop variable, the three parameters and the comment all clearly refer to one line of the CNAB file. Every other identifier here is descriptive Portuguese (`Tipo_Registro`, `Numero_Sequencial`, `Chave_NFe`), so `sLinha` fits the file's conventions and says what the value is.

I'll do a pure rename: the loop variable, the three method parameters, every use inside those methods, and the comment word. I considered touching other things while I'm in here. One option is adding a length guard before the `Substring` calls, since the comments already note that a record shorter than 400 characters throws. Another is pulling the offset parsing into a shared helper, because the same header layout is repeated in the sibling SOFISA reader. Both would change behaviour or structure, and both would mix a readability fix with a functional one. I'll keep this change strictly cosmetic, so reviewing it is just confirming that each occurrence maps one to one.

For edge cases, the rename must not change any expression. Blank lines are still skipped by the `Length == 0` check. Short lines still throw where they threw before. The all-zero checks on the header recording date at offset 94 and on the credit date at offset 385 must still leave those fields unset. The enum casts over `_ToInt` must keep reading the same slices. I'll also keep the duplicated `;` after `Banco_Codigo` as it is rather than tidy it here, so the two versions compare cleanly.

The same misnaming runs through other CNAB classes: a second SOFISA 444 reader and the SICREDI 240 readers and writers. I'll rename `sBriridor` there as well so the project is consistent. In the SICREDI code the segment S objects set a property `Numero_Briridor_Impressa`. Renaming that to `Numero_Linha_Impressa` means the property itself must be renamed where its class declares it, and that still needs a look so the build keeps compiling. I'll also search the whole solution for any remaining "Briridor", including comments, because a leftover in one class would undo the point of the cleanup.

A test should pin down that output is identical. Feed a known 400-column return file through the SOFISA reader: one header, a couple of type-1 transactions with non-zero amounts and dates, one with an all-zero credit date, and a trailer. Then assert on `Empresa_Codigo`, `Valor_Titulo` with two implied decimals, `Data_Gravacao_Credito` left unset for the zero case, and each `Numero_Sequencial`. Where the SICREDI reader and writer have test coverage, the same check applies there, including the `"03"` value written to the renamed print-line property.